The registry helpers in beltavia.MsCrm.Core open QAT registry keys and never close them. Repeated reads and writes therefore leak registry handles. Every key opened by these methods should be released once the method finishes, whether it succeeds or throws. Existing error codes and exception wrapping must stay as they are.

Two of the methods assign oQatKey inside a try. Their catch blocks wrap exceptions with code 1026. Neither method ever calls Close on the key, so each call leaves an open RegistryKey for the finalizer to clean up, and under heavy use handles pile up. The write path is the same: it gets oKey from GetQatRegistryKey(v_sKeyName, true, true), calls SetValue, and abandons it. For the two read methods I am adding a finally with a null check. oQatKey is already declared where the catch can see it, and it may still be null if opening the key throws, so the null check matters. For the write path, the key is local to the try, so a using block is the tidier choice.

Inside the using block, a SetValue failure still reaches the existing catch, so the 1027 wrapping stays. A QCrmException thrown by GetQatRegistryKey is still rethrown unchanged. Other methods that open keys probably need the same review. A test should check that the error codes stay unchanged and that the key is disposed on both the success and failure paths.